When a profile slot is deleted and it is the active one, the cleanup is split into two places joined by a temporary flag, which makes the delete routine harder to read. It should be tidied up so it reads clearly, with no change in behaviour.

Today the delete routine does these steps in order. It removes the save XML. It records in wasActive whether the rack is the activeProfile. If so, it sets activeProfile to ProfileNone and nulls activePlayerData. It then deletes the rack's PlayerPrefs key and saves. Finally, if wasActive is set, it calls SetActiveProfile(PROFILE_RACK.Profile1). The flag exists only to bridge the two halves. I want one block, run after the PlayerPrefs key is deleted and saved, that checks rack == activeProfile directly, clears both references and switches to slot one.

Moving the clearing after DeleteKey and Save should not change the outcome. Of those Unity PlayerPrefs calls, DeleteKey takes the rack string and Save takes no argument, and neither can touch activeProfile or activePlayerData. SetActiveProfile still runs with activeProfile set to ProfileNone and no data loaded, as before. The comment merges the two existing notes.

A test should cover three things. Deleting the active rack leaves Profile1 active with null activePlayerData. Deleting an inactive rack leaves the active profile and its data untouched. The PlayerPrefs key is removed in both cases.